Status checks in the view models each cast their own enum. The asset-preference screen filters on RecordStatus and labels archived assets with ContractAssetStatus. Other screens compare status columns against DatabaseValue.Status without a cast, or use FileStatus. The codebase should use one shared status enum for these comparisons, with the same casts everywhere. That way the active-status filtering and the "(Archived)" label stay consistent and keep compiling as the status definitions are consolidated.

In this view model, asset types are loaded with a filter requiring Status to equal (int)RecordStatus.Active and AssetClassID to be non-null, then sorted by Name. Each asset row's label adds " (Archived)" when ContractAssetStatus equals (int)ContractAssetStatus.Archived, whether or not there is a Code. Other view models are moving to DatabaseValue.Status with explicit int casts. So here I swap RecordStatus.Active for DatabaseValue.Status.Active and ContractAssetStatus.Archived for DatabaseValue.Status.Archived, keeping the (int) casts. That also means DatabaseValue.Status must have an Archived member, which needs a check.

Before relying on this, I need to confirm the underlying numbers match. If DatabaseValue.Status.Archived has a different value from the old ContractAssetStatus.Archived, the label will silently stop appearing. The same applies to Active and the asset-type filter. Keeping local enums would also work, but it would keep the scattered definitions the other files are leaving behind. The other files in the same effort make similar status swaps, such as FileStatus and uncast DatabaseValue.Status comparisons, plus unrelated call-site updates. A test should pin down two things: only active asset types with an asset class are listed, and an archived contract asset gets the " (Archived)" suffix both with and without a code.